Importing a log from another program's database mangles QSO times before 10:00 UTC. A 09:05 contact shows up as 90500 instead of 090500, so times no longer sort, display or export as proper ADIF HHMMSS values. Times should load exactly as stored.

When this importer copies a contact, it builds the INSERT text by concatenation. COL_TIME_ON, and COL_TIME_OFF when present, go through convertToAdifTime, and the result is appended bare. A six-digit string like 090500 is therefore read as a number, and the leading zero is lost before it reaches the time column. Times from 10:00 onward happen to survive, which is probably why this went unnoticed. The fix is to wrap the converted value in single quotes so it goes in as text.

I am quoting at each call site rather than inside convertToAdifTime, because that helper is probably used in places that expect a bare value. The other importers build their own SQL the same way, so they need the same quoting. The null fallbacks still need a look: the time-on branch writes a bare 0, and the time-off fallback uses convertADIFTime, whose output I have not checked. A test should load a contact at 09:05 and expect 090500, for each log format.